Saving a dataset as XML to a caller-supplied stream does not work: the output writer cannot take that stream as its target. Saving to a stream should write the UTF-8 XML straight into it. Updaters should also be able to reach their dataset through the dataset service.

Today the XML export builds its output writer by handing `Destination` straight to a `StreamWriter` with UTF-8 encoding. That constructor expects a .NET stream. `Destination` is probably the framework's own stream type, so it does not fit. I could render the whole document into a `MemoryStream` and copy the bytes over at the end. That holds the full XML in memory and adds a copy step. Instead I wrap `Destination` in a small write adapter, `TStreamWriteAdapter`, that passes each write through to it, so the `XmlTextWriter` keeps streaming. I still need to check whether the adapter closes `Destination` when the writer is flushed or disposed; the caller owns that stream.

Separately, `TDataSetUpdater`'s constructor reads `AOwner.FDataset`. So `TDataSetService` needs an `FDataset` field, and whatever creates the service must set it before any updater is built; that assignment still needs a look. A test should save XML into a memory-backed stream of the framework's own type. It should check that the UTF-8 bytes arrive, that attributes use single quotes, and that the caller's stream stays usable afterwards.